The entity classes for the ERP tables do not build. Their string property getters and setters, and the clone-with-changes code, call the base entity's value adjustment using argument names that the base class does not declare, such as nullify, length, nullable and allowNulls. Each generator or hand edit seems to have picked its own spelling. I want every call to reach the existing adjustment for the intended nullability and column length, so the entity layer compiles again. The padding, trimming and change-notification behaviour that the comments describe has to stay as it is for CGMovR's CGConto, TipoBeneServizio, TipoCausale and TipoMovimento.

In this entity, each char column property normalises its value through AdjustValue, both when reading and before the setter compares. Examples are the 12-character CGConto reference, TipoBeneServizio, TipoCausale and TipoMovimento. The calls pass named arguments, nullify: and length:. The base entity's two-argument overload names its flag sqlCanBeNull, so nullify: cannot bind to it. The length-taking overload that the base class calls with a size is probably not declared with these names either. I need to confirm that. Other entities show the same drift with nullable: and allowNulls:. So the fault is the argument names, not the values.

I could rename the base parameters so they match one spelling. That would still leave other entities broken, because they disagree with each other, and adding an alias overload for every spelling is clutter. Positional arguments carry no name, so they bind the same way whatever the base calls its parameters. I'll pass the flag and the length by position everywhere: true/12, false/1, false/1 and true/1 here, following the existing nullify values. An integer literal should still resolve to the plain int-length overload and not to a nullable-size form, but I'll check overload resolution once the base is final.

Other places need work too. BUCausale's calls that gave only length: 3 or length: 1 now need an explicit false. Its Descrizione clone line calls AdjustValue with the value alone, so the base needs a one-argument form that trims trailing spaces and leaves null as null. Calls that pass a size which might be missing need a nullable-size form that falls back to the two-argument adjustment. Several entities also point at the wrong Domain member or lack a LINQ Table mapping attribute. These are separate fixes in the same pass, and I'll review them one at a time.

A test should check that CGMovR getters return the column-form value after the backing field is set directly. It should check that assigning a value which normalises to the stored one raises no SendPropertyChanging. It should also check that the nullify setting decides whether a blank value is stored as null or as an empty string: blank TipoMovimento may become null, while TipoBeneServizio stays an empty string.